Reconnecting or logging in more than once to the Paxton Net2 integration misbehaves. Calling ConnectTo again leaves the client from the earlier connection open. A failed connection check leaves a half-built client behind. A second LogIn makes every access and door-status event arrive twice. Event delivery can also fail if a subscriber detaches while an event is being raised on the library's thread. Repeated connects and logins should leave exactly one live client, and each event should be delivered once. This matters for any host that reconnects after errors.

Right now ConnectTo maps an empty host name to "localhost" and builds a new client without regard to any earlier one, so the old client stays open. It then uses GetListOfOperators as the connection check. When that returns null, it throws with Client.LastErrorMessage but leaves the failed client in place. RegisterEvents only adds handlers to Net2AccessEvent and Net2DoorStatusChangedEvent. So when RegisterEvents runs again on a client that already has handlers attached, each event is raised twice. Client_Net2AccessEvent checks Codebase_NewIOEvent for null and then invokes the field. Since the event is raised on the library's thread, a subscriber removed between the check and the call could cause a null invocation.

My fix is to call the existing Shutdown before building a new client and again on the failure path. On failure I have to read LastErrorMessage into a local first, because Shutdown probably clears or disposes Client, so the message would be lost afterwards. In RegisterEvents I remove both handlers just before adding them. Removing a delegate that isn't attached does nothing in .NET, so this is harmless on the first call and stops duplicates on later calls. That is simpler than keeping a flag for whether we're registered, and it stays correct if the client changes. For the raise, I copy the event into a local handler first, which is the standard pattern. The door-status handler and any COM notification path still need a look for the same race.

Tests should cover three things. Logging in twice delivers one NewIOEvent per access event. A failed connection leaves no usable client, and the exception text still includes the library's error message. A second ConnectTo closes the first client.